The shared game-object references on MainGame carry names that say nothing true about what they hold. EffectPool is what stores the player's Health, ScreenPoint and SpawnPosition. audioPlayer holds the particle array and the flash timer. Levels registers scores and owns the pickup projectiles and BurstCooldown. Hud spawns boss waves, Level holds enemy targets, and Menu saves the debug menu. Anyone reading the stage, bullet or renderer code has to remember these mismatches. Please give the references names that match their roles, with no change at all in how the game plays.

Right now the stage controller reaches into several MainGame members whose names mislead. It reads and writes MainGame.EffectPool.Health to decide game over, to grant a health tick every 240 or 300 Lives, and to cap health at 100. It also reads EffectPool.ScreenPoint to move ComboGauge and EffectPool.SpawnPosition to place the background layers. Flash timing and stage markers go through MainGame.audioPlayer, even though that object holds Markers, Particles and FlashTimer and plays no audio in these paths. Score events go through MainGame.Levels.RegisterScore, boss banners through MainGame.Hud.SpawnWave, enemy clean-up through MainGame.Level.Targets and DestroyTarget, and the debug-menu save through MainGame.Menu.SaveDebugMenu.

The problem is the naming, not the behaviour. Levels and Level differ by one letter but mean different things. EffectPool is really the player, and audioPlayer is really particle and marker effects. That makes every condition in the stage update harder to check. A reader who sees EffectPool.Health <= 0 next to PlayExplosion has to know it means "the player died".

I plan to rename the members at the source and update every call site, not add aliases beside the old names. Aliases would leave two names for each object and keep the confusion alive. The mapping follows what each object does. EffectPool becomes Player. audioPlayer becomes ParticleEffects. Levels becomes GameEffects, since it holds RegisterScore, BurstCooldown and Projectiles. Hud becomes Bosses, since it owns SpawnWave and knockbackTimer. Level becomes Spawner, since it owns Targets and DestroyTarget. Menu becomes SaveFiles. The member names inside these objects (Health, Markers, FlashTimer, RegisterScore and so on) stay as they are, so that each rename touches only one place per access.

The edge cases are about keeping the logic exactly the same. The comparisons must stay identical: Health < 10 and > 29 for the low-health score event, Combo == 100 and Combo == 50 checks guarded by Health > 0, the ScreenPoint.X > 700 and < 150 gauge thresholds, and the free-slot while loops over Markers that assume a slot exists. I am not fixing those unbounded loops here. Comments that name the old objects should be updated too, for example the particle comment about following SpawnPosition and the ring-search comment in the bullet pool. Otherwise the comments point at names that no longer exist.

Other files use these members as well. The bullet pool's reflection check and particle spawning, the renderer's projectile drawing, and the particle system's target hit test all need the same renames. There are probably more references in other components, and a full build is the real check. Any leftover reference to EffectPool, audioPlayer, Levels, Level, Hud or Menu on MainGame will fail to compile. The field declarations and where they are constructed on MainGame also need a look, so that each object is still created and assigned once.

Since this is a pure rename, the test is mainly that the project compiles with no old names left. A replay with a fixed seed should then give the same results as before. That covers the same game-over frame with its 210-frame FinishDelay, the same RegisterScore events in the same order, the same marker placement at the stage transition, and the same health regeneration and cap. If a seeded run's score and stage progression come out unchanged, the refactor has not altered anything.